The headless test suite exercises the christmas-tree event and other screens, but nothing yet covers a new player's first contact with the task system. We want the suite to check that the welcome task is completed and paid on both server and client. It should also check that the task button opens a list showing the tutorial's next step, the dog call, and that the row's page shows that task's title, coin and exp reward and closes again. This matters because it is the first loop every new player sees.

The game host currently registers the TaskUI level by only adding the TaskUI component. That leaves nothing a test could drive. The row prefab has no TaskItem or UIDragCamera, so rows can't be selected. The TaskInfo child page has no component, no award slots and no goods textures, and neither page has wired exit buttons. So I have to build that level out in the host. I'll add TaskItem and UIDragCamera to m_taskItemPrefab, wire OnSelectItem on it and deactivate the template. I'll also attach TaskInfo with six award objects and six goods textures, and wire OnClickBack and OnClickExit on the info page plus OnClickExit on the root. Without that, a test on the real list flow has nothing to click.

The test then follows the path a player takes. After Start and InHouse, TASK_ID_WELCOM must be in TasksDone. The player's exp must equal that task's exp, and the server's Gm must match the client's gameMoney. I compare the exp against the task data rather than hard-coding 10, so a change in that data doesn't break the test. Clicking FixUi.m_taskGUI should yield exactly one row once things settle, which is why I use RunUntil with childCount == 1. That row's title must be TASK_ID_CALL's name, and opening it must show its name, money and exp. Exiting must null TaskUI.i, so the page really closes rather than merely hiding.